OData filters and ordering sometimes behave wrongly instead of being rejected cleanly. When one side of an "and" or "or" cannot be bound, such as a left-hand arithmetic expression, the combination is still built with a missing operand. A property compared through a type conversion is looked up without the framework context that other lookups get. In a multi-clause $orderby, an unrecognised clause can silently reuse the previous clause's property. Unsupported expressions should be dropped consistently, and each order clause should stand on its own.

Today BindBinaryNode binds both children and, for And and Or, returns null only when rightOperator is null. A null leftOperator goes straight into BindCombination, and the doc comment even says so. The rest of the method already treats null as "cannot translate" (arithmetic and other operators yield null), so passing a null left side into a FilterClause is inconsistent. It probably fails later or produces a filter that ignores half the condition. I want the check to be symmetric: if either side is null, the whole combination is null. I'll update the comment to match. I prefer this over substituting a neutral criterion for the missing side, because that would quietly widen or narrow the result instead of signalling that the expression is unsupported.

In the convert-node branch, both the open-property and the plain property-access paths call GetProperty<T> with only the node and mappers. The orderby code calls GetProperty<T> with mappers and framework. The framework is already in scope in this method, so I'll pass it through on both paths. The lookup then gets the same context as elsewhere. I still need to confirm which overload each call resolves to and that it accepts the framework.

In the orderby loop, propertyDescriptor is declared once before the while loop. It is assigned only when clause.Expression is a SingleValuePropertyAccessNode. For any other expression kind, the value from the previous clause survives into the current iteration. Resetting it to null at the top of each iteration fixes that. Tests should cover "a and b" and "a or b" where only the left side is unsupported, expecting null. They should also cover a converted property comparison, and an $orderby whose second clause is not a plain property, checking that it does not reuse the first clause's property.